Two things go wrong in the typed-data collection code. When filling a date range, the collection should look up the last daily value stored before the range only when its earliest item falls after the range start, because then there is a gap to cover. Today the lookup runs only when the earliest item is already before the start, so real gaps are not seeded. Separately, saving a collection that has no source fails before anything is written. Saving should still insert the dated items, and simply skip the range cleanup that needs a source.

The fill routine sorts the items with TypedData.CompareByDate and then, if the first item is non-blank and its Source.DateTime is earlier than Context.DateTime, opens a Sql connection to read the last stored daily value before the range. The comment says the same thing. But that is backwards. If the earliest item already sits at or before the range start, the fill has a value to start from. The seed is needed when the earliest item is later than the range start, because the days from the start up to that item have nothing to carry forward. So I flip the comparison to greater-than and fix the comment to say "after". Items dated exactly at the start need no seed under either form, and a blank first item or an empty list still skips the query.

In the save routine, after DeleteDateTime is clamped to the Locked date, the code always builds the SqlParams from Source.LocName and Source.ParName and runs the DELETE over DeleteDateTime up to DeletePriorTo. When the collection has no Source, reading those properties throws before any insert happens. The DELETE needs a location and parameter name to scope it, so with no source there is nothing sensible to delete. I only build Params and run the DELETE when Source is not null. Params starts as null, and a failed DELETE still returns false. The query string can still be formatted up front, since it uses only FacDir.

I prefer this to bailing out of the save when Source is null, because the insert loop takes its data from each item's own Source (item.Source.HasDateTime, item.Source.DateTime), not from the collection's. It can still do useful work. I should check that nothing later in the method reads Params or the collection's Source, which would now fail the same way. I also need to see whether callers expect items from a source-less save to overwrite earlier rows. Without the DELETE, rows already stored in that range stay, and duplicates are probably possible.

Tests should cover these cases. First, a fill whose earliest item is after the range start does read the prior daily value. Second, one whose earliest item is before or at the start does not. Third, saving a collection with a null Source returns without throwing and inserts its non-blank, unlocked dated items. Fourth, with a Source, the DELETE still runs and a failure still returns false.